The database tests have two nearly identical helpers for running a raw parameterised SQL statement. One is a shared module helper that runs a statement and returns nothing. The other is a function defined on the ZeroTouch service test class that returns the first value, and other test classes such as the payment pass tests reach into that class to use it. Having two helpers that differ only in whether they return a value, and in how they find their connection string, is confusing. I want a single shared helper that any test can call directly to run a statement and, when needed, read back a single value.

Right now the shared `Db` module offers `Exec`. It opens a connection using the "Sldb" connection string from `ConfigurationManager`, binds the values as `@p0`, `@p1` and so on, and calls `ExecuteNonQuery`. `ServiceTests` has its own `Friend Shared Function Sql` that binds parameters the same way but connects through `DAL.Properties.NormevoConnectionString` and returns `ExecuteScalar()`. `PaymentPassTests` reaches across into `ServiceTests.Sql` for its inserts and for its reads: COUNT(*) of matching `EmailSmsItems` rows, and `MembershipNextPayDate`. `ConcurrencyTests` and `AccountsTests` use `Exec`. So one job has two implementations, and one test class depends on another test class for plumbing.

I'm turning `Exec` into a single `Function Sql(text, ParamArray values) As Object` in `Db` that returns `ExecuteScalar()`. `ExecuteScalar` still runs INSERT, UPDATE and DELETE. For those it returns Nothing, and the current `Exec` callers already throw the result away, so their behaviour doesn't change. I keep the module version rather than the class one because a module member can be called unqualified from any test class. That lets `PaymentPassTests` write `Sql(...)` instead of `ServiceTests.Sql(...)`, and it removes the odd dependency on `ServiceTests`. Then I delete `ServiceTests.Sql` so only one name resolves and nothing is ambiguous. I'll also update the module's header comment to say the helper returns the statement's first value.

The real catch is the connection string. The surviving helper reads "Sldb" through `ConfigurationManager`, but the deleted one used `DAL.Properties.NormevoConnectionString`. The `PaymentPassTests` assertions check `DAL.Models.NeedsToPay` and `DAL.Models.Payment` rows alongside rows the helper writes, so both must reach the same database. I still need to check that the test config's "Sldb" entry points at the same database as `NormevoConnectionString`. If it doesn't, the payment tests would insert patients that the service never sees.

Every `Exec` call site is renamed to `Sql`: the `Conflict` constructor and the UPDATE and DELETE setups in `ConcurrencyTests`, plus `NewProduct` and the `NeedsToPay` insert in `AccountsTests`. The `ServiceTests.Sql` calls in `PaymentPassTests` lose their qualifier. Other classes in the ZeroTouch collection, or `ServiceTests` itself, may also call the old shared function, so I'll search the project for any remaining `ServiceTests.Sql` or `Exec` references. I'm also assuming the `Db` module is in the same assembly as these test classes, which `Friend` requires.

No new test is needed. The existing ones pin down the behaviour. The declined-payment test still expects exactly one "was declined by the bank" email, and the expiry-warning test expects one "expiring soon" email. Both go through `CInt` on the scalar count. The membership test still expects `MembershipNextPayDate` to move to `Today.AddMonths(1)` via `CDate`. The concurrency and accounts tests show that statements whose scalar result is ignored still take effect.